In the COM server, a VI document opened and edited through this interface leaves its qualified name out of date, so later lookups by name can miss it. Also, if running the VI throws, the mutex around execution is never released, and every later call that waits on it blocks forever.

When the code edits the relative file, it assigns `_viDocument` from `relFile.EditDocument()` and then calls `_documentManager.SaveAllAsync()`. It never updates `_qualifiedName`. Anything that later resolves the VI through that field probably points at the wrong envoy. I'll set it from `_viDocument.Envoy.MakeAbsoluteQualifiedName()` right after the document is obtained, so the name and the document always agree. I still need to check which other paths assign `_viDocument` and whether they need the same update.

For execution, the code waits on `mutuex` with `WaitOne(-1)`, takes `ExecuteVI2Async(...).Result`, builds the output `DataItemCollection`, and only then releases the mutex. An exception from `.Result` (an AggregateException) or from the constructor skips the release. That leaves the mutex held, and later `WaitOne(-1)` calls hang. I could catch the exception and release in the handler, but that duplicates the release. Wrapping the work in try/finally releases the mutex on every exit, including the normal return. A test should make execution throw, then check that a second call can still get the mutex.